The camera parameter form still depends on the old common library for its base form class and for its OpenCV wrapper. That library is being replaced by a new common library whose OpenCV wrapper calls Debian's OpenCV 4.6 shared libraries directly. Until this form moves over, it cannot be built against the new library. The goal is a form that works exactly as it does today on the new library. That covers the optical-axis gap threshold setup, the colour check area setup and its hue averaging, and the chart image display.

This part of FormParameter runs the controller-driven setup sequences. It releases any previous working copy in iplImagePtrDest and shows a message if the release returns a negative value. It then clones the source chart image, turns the clone into a Bitmap for pictureBoxStandardChart, and reads and writes CvPoint values through the threshold and check-area labels. For the colour check it builds an HSV image sized from the source IplImage's width, height, depth and nChannels. It converts the source with CV_BGR2HSV, averages the hue with getHueInHSV2 at the area offset from the chart pattern point, and then releases the temporary HSV image. Every one of those calls goes through CalteviaOpenCVWrapper, and the form itself derives from CalteviaForm.

The work is a move to the new common library. That library exposes the same concepts under the MioCommon namespace: a MioForm base class and a static MioOpenCVWrapper class. The wrapper has CvPoint, CvSize and IplImage structs and the P/Invoke declarations for the .so.406 libraries. The form's logic needs no change. Only the namespace import, the base class and the type qualifiers have to point at the new names.

The other partial file of FormParameter already imports the wrapper with a static using, so I could drop the qualifiers here as well. I am keeping the fully qualified MioOpenCVWrapper names instead. That keeps this file a one-for-one rename, which makes review trivial and keeps the flow of these methods exactly as it is. Tidying the qualifiers can come later. A using alias that keeps the old name would also compile, but it would leave a misleading name behind, so I am not using one.

Some details have to line up. Every part of a partial class that names a base class must name the same one, so this file must say MioForm to match the other part. Otherwise the build fails. The new wrapper must provide every member used here with compatible signatures. cvReleaseImage has to take the pointer by ref and return an int, so the less-than-zero check and the zeroing of the caller's field still hold. It also needs cvCloneImage, iplImagePtrToBitmap, iplImagePtrToStructure, cvCreateImage taking a CvSize with width and height, the cvCvtColorCode enum containing CV_BGR2HSV, and getHueInHSV2 with the same argument order. I can see that the struct names exist in the new wrapper. The rest of the signatures still need a check against its full source.

Any other file that still refers to CalteviaCommon or CalteviaOpenCVWrapper will break the build, so I need to search the project for remaining references. The project file probably also needs to reference the new library instead of the old one. Behaviour I must not disturb includes the release-before-clone order, which stops repeated runs from leaking native images. It also includes the rule that the check-area side length comes only from the x span, and the way the pattern point is added before hue sampling.

For tests, the new wrapper tests build charts from PNGs and load them through cvLoadImage. Those are the right place to pin down the behaviour this form relies on. A test should show that a clone is independent of its source and that release zeroes the pointer. Another should show that BGR-to-HSV followed by getHueInHSV2 over a known solid-colour patch returns the expected hue. A third should show that IplImage read back from a pointer reports the width, height, depth and channel count that cvCreateImage was given. The form itself only needs to compile and run its sequences unchanged.